BloodNode's Update is hard to read. A throwaway local named `a` holds the scaled size, and a generic `num` holds what is really the fade alpha. I want the method easier to follow, with behaviour unchanged: the same growth, the same fade, the same destruction timing.

Update currently grows `mScaleFactor` by `Time.deltaTime * 0.15f` and puts `mBaseScale * mScaleFactor` into a local `a`, which is used once and then assigned to `localScale`. It then counts down `mLiveTime` and computes `mLiveTime / 8f` into `num`. If that value is at or below zero, it clamps it to zero and calls Destroy. Finally it writes `num` as the w component of the `_Color` vector. So `num` is the opacity, and the name hides that. I'll rename it `alpha` and assign the scale expression straight to `localScale`, since the temporary adds nothing.

This is purely a readability pass. The `<= 0f` check, the clamp, the `/ 8f` divisor, the 0.7/0/0 colour and the ordering all stay as they are. The ordering matters: the existing comments rely on Destroy being deferred to frame end, so the zero alpha is still written on that last frame. Those comments already say "alpha", so the new name lines up with them. No other code should be affected, since both locals are method-scoped. A check only needs to confirm that scale and colour per frame match the current output.